The feedback and account view models, this guest feedback form among them, write their class summaries and bindable properties in a compact one-line style. That clashes with the layout used elsewhere and makes the properties hard to scan. They should follow the project's multi-line convention with no change in behaviour.

In GuestFeedbackSubmissionViewModel, FullName and EmailAddress are each one line with expression-bodied get and set. The setter calls SetProperty on its backing field. The class summary is squeezed onto a single line too. Sibling view models such as ForgotPasswordViewModel, LoginViewModel and GuestUserInfoViewModel use the same compact form. So this is a formatting pass across files, not a fix to one class.

I'll put the summary text on its own line between the tags. Each property gets braces and block accessors: the getter returns the field, and the setter still calls SetProperty, so change notification stays as it is. Access modifiers must carry over exactly, for example the private setters on IsCheckout and ExternalAuthUri in LoginViewModel. I'm leaving expression-bodied constructors, methods and computed read-only properties alone and limiting the pass to backed get/set properties. No new test is needed. Any existing tests that a setter raises PropertyChanged and the getter returns the stored value should still pass.